Petey's throw in the boss fight should send a burger flying toward the player. Right now the throw either produces no burger or one that is not aimed reliably at the player. It should launch straight at the player so the attack reads as intended and can be dodged.

The boss tests already cover Petey's minions and customers, but nothing pins down his throw. The attack is fired by an animation event that probably calls something like SpawnThrownBurger on Petey's object. I want the spawned "Throwable Burger" to get a Rigidbody velocity pointing from where it spawns toward the player's camera, rather than along Petey's forward or some fixed direction. Aiming at the camera is the robust choice, because Petey may be turned or mid-animation when the event fires. Whatever launch code sits behind that event still needs a look, to make sure the velocity is set on the spawned clone and not on the prefab.

The test loads City with Boss(false) and sends the event through Host.Send, just as the animator would. It then finds "Throwable Burger(Clone)" and checks that the normalized velocity's dot product with the direction to "Camera" is above 0.99, so small arcing or offsets still pass. It also asserts that Host.Errors stays empty, which catches a missing prefab reference or a null Rigidbody.